Several flow problems in the game manager. When a comic closes, its follow-up callback fires right away instead of after the comic has actually finished closing. The recorded game state for a cutscene carries the manager's own name rather than which cutscene is playing. A dialog callback is stored even when the dialog never opens, so it can fire later at the wrong moment. Game UI restoration after a dialog checks the wrong state. A failed save leaves the save file open. All of these should behave correctly.

Right now the comic-closing method passes a completion lambda that hides the comic and restores the game UI. But the currentComicCallback check sits after that lambda, so the callback runs synchronously, before the close finishes. Anything chained after a comic then starts while the comic is still on screen. Moving the check-clear-invoke block inside the lambda fixes the order, and clearing the field before invoking still lets the callback register a new comic callback. In the cutscene starter, gameStateData.name is set to this.name, which is the GameObject's name. Storing cutSceneIndex.ToString() records the cutscene actually playing, which probably matters for anything that restores state from gameStateData.

The OpenDialog overload that takes a callback assigns currentDialogCallback no matter what the inner OpenDialog did. If that call declines to open the dialog, the callback stays pending and fires when some later, unrelated dialog ends. Checking gameStateData.isDialogueOn after the call is the cheapest signal that a dialog is running. One catch: if a dialog was already running and the new one was refused, the flag is still true, so that path still needs a look.

At dialog end the code tests for GameState.Game just before setting the state to Game. That probably rarely holds while a dialog is active, so the UI is not restored when expected. I am switching the check to Splash, though which states should restore the UI still needs confirming. In SaveGame, a throw from Serialize skips Close, so I am wrapping it in try/finally. Tests should check that the comic callback fires only after the close completes, that the cutscene name matches the index, and that a refused dialog leaves no callback pending.